When the device's event log contains a record that is missing or skipped, the events after it are read from the wrong place in the buffer and come out garbled or lost. Every event should be read from its own fixed slot, whatever came before it. Separately, the comment on FormMessagesLog_Strings says the wrong language for each message index.

The event parser walks countOfEvents records with a running index into the data buffer, and HasEventRecord decides whether slot i holds a record. As I read it, index only moves forward as a record is consumed. So when a slot is skipped, the offset probably drifts, and every later record is decoded from a misaligned position. Each record sits at eventsBuffHeaderSize + i * eventRecordSize. I will recompute index from that in the for-increment, after i has moved on, so both the normal path and the skip path start the next iteration at the right offset. Putting an extra advance before each early exit would also work, but it is easy to miss on the next branch someone adds. I still need to check that any advance inside the body is now harmless, since the increment overwrites it. I also need to check that index starts at eventsBuffHeaderSize before the loop.

A test should build a buffer with an empty slot in the middle and assert that the records after it decode correctly. I am also correcting the comment on FormMessagesLog_Strings: doc holds messagesLogString_ru.xml, so mainMessage[0] is Russian and [1] is English.